The remaining-time calculation for a farmland's warehouse fill carries a redundant explicit float cast on the divisor. The same kind of needless cast clutter appears across the codebase. I want it cleaned up so the expressions read plainly, while the computed times stay exactly the same.

The expression computes remainTime. It takes the time left in the current cycle (productSecond minus workData.ProductTimeSpanSecond). To that it adds productSecond times one less than the ceiling of the free storage space divided by productAmount. The numerator is already cast to float, so dividing by productAmount promotes it to float implicitly. The explicit (float) on productAmount adds nothing and only makes a long line harder to read. I probably want the numerator cast kept, because without it, if productAmount is an integer type, the division would become integer division and the ceiling would silently break. That is the one cast that matters.

This fits the wider tidy-up of redundant casts elsewhere, such as the float tick divisions and the decimal comparisons, where implicit promotion already gives the same type. A test should pin the worked example in the comment: size 10, count 3, amount 2, cycle 60, 20 seconds elapsed gives 220 seconds. It should also cover an exact-multiple case, where free space divides evenly by productAmount.